When dialog text is still flowing, a single tap is meant only to finish showing the current line. Right now that same tap is also seen on the following frame, so the dialog jumps straight to the next line and the player never gets to read the completed text.

In NDialog.Update, a tap shows up as FLAG_TAPPED in touchPanel.SetFlags. If flowingText.IsRunning(), I call EndFlow(). Otherwise I call Next() on the current dialog controller. The existing comment says the flags are cleared only when the tap moves on to the next line. So after EndFlow the flag is still set. On the next frame the flow is no longer running, the else branch fires, and Next() advances. One tap ends up doing both jobs.

The simplest fix is to clear touchPanel.SetFlags right after EndFlow(), which uses up the tap in that branch. I will also cut the comment down so it no longer describes the carry-over. I zero all the flags instead of masking out only FLAG_TAPPED. That probably matches how the advance path clears them, but I want to check that no other flag on the panel needs to survive. A test should tap while text is flowing and step a frame. The flow should be complete and the dialog should still be on the same line. A second tap should then advance it.